The in-game options menu still hooks up and tears down a click handler for its web page button. That link should no longer be part of the menu. Where the button is not assigned, reaching it can probably fail before the costume buttons are wired. The menu should work with only its back, settings, credits and costume buttons, and should open and close cleanly whether or not a web page button exists.

Right now UI_InGameOptionsMenu attaches WebPageOnClick to WebPageButton's UIEventListener next to BackButton, SettingsButton and CreditsButton. It then detaches it in the matching teardown block. Both calls read WebPageButton.gameObject directly. If that field is never assigned, as may happen when the menu is put together in code the way HorseRunScene builds its managers through Scene.Screen, the subscribe call probably throws. Because it comes before the CostumeZero, CostumeOne and CostumeTwo lines, those handlers would then never be attached. The teardown has the same order, so it would fail the same way.

I could guard WebPageButton with a null check and keep the handler. But the web page link is meant to leave the menu, so a guard would only keep dead wiring around. I'll drop both the += and the -= for WebPageOnClick, so subscription and unsubscription stay symmetric and the remaining buttons are unaffected. I still need to check whether the WebPageButton field, the WebPageOnClick method and any button in the menu's prefab or scene setup are used anywhere else before removing them too. A test should enable the menu without any web page button and confirm the back, settings, credits and all three costume handlers fire. It should then disable the menu and confirm no exception is raised and the handlers are gone.